Several test classes each carry their own copy of the same three routines: starting a practice round from the main menu on the first level, stepping the engine until a condition holds or a time limit passes, and disconnecting to leave a round. The copies have already drifted. Some guard the disconnect on a server still running and some do not, and one class writes the wait loop inline. I want one shared version of each that every test uses, so they all start, wait and leave the same way and a fix only has to be made once.

This test class has three private helpers for these routines. StartPractice shows MainMenu, clicks "PracticeButton" and then "Parking Lot (Day)", and returns DerbyGameState.Instance. Leave calls NetplayManager.Disconnect and runs the game for one second. RunUntil steps EngineHost until the predicate holds or Time.time passes the deadline, then asserts the predicate. The car tests have the same steps in their constructor and Dispose and their own RunUntil. The progression tests repeat the menu clicks and keep a Leave that returns early when Server.Instance is null, and in one place they write the wait loop inline with a for statement. So the same logic exists three or four times, with small differences.

The practical cost is that the copies disagree. In this file, Leave has no guard of its own, so two finally blocks wrap it in "if (Server.Instance != null)": the ones in the tests that end by pressing QuitButton or by quitting from the pause menu, where the game has already disconnected. The other finally blocks call Leave with no check. The progression file puts the check inside Leave instead. Anyone adding a test has to pick one of these conventions, and a wrong pick shows up as a second disconnect after a quit.

I'll move all three onto the shared Game fixture that every test already gets, because every caller has it in scope. Each test then calls game.StartPractice(), game.RunUntil(...) and game.Leave(). A base test class could also hold them, but these classes only share the injected Game, and the online tests drive the same menus through it. A base class would add inheritance just to carry three methods.

The main edge case is leaving twice. Once every finally block calls game.Leave() with no check, the shared Leave has to do nothing when no server is running. That means it keeps the Server.Instance check the progression copy had, so the quit tests can still follow with AssertBackAtTheMainMenu. The shared RunUntil must still fail the test when the time runs out, as the local one does with Assert.True(done()). That way the inline loop in the progression tests can switch to it, and it then uses a plain cast to RoundEndMenu where Assert.IsType used to be. StartPractice must keep returning the live DerbyGameState so tests that read the state, such as the bot-wreck test and the HUD test, behave the same.

Other things have to move with this. The car tests' constructor becomes state = game.StartPractice(), and their Dispose calls game.Leave(). The progression tests' Practice helper takes the state returned by StartPractice instead of reading Instance after running. Some using directives, such as UnityEngine or the menu namespaces, may become unused, and I need to check each file once the helpers are gone. AssertBackAtTheMainMenu stays private here, because only this class uses it.

For checks, the existing tests are the checks: they should pass unchanged in meaning. The two quit-path tests are the key cases, because they run game.Leave() after the session has already ended and then assert the main menu with no NetworkServer or NetworkClient active. Any test whose wait times out should still fail at the RunUntil call and not further on.